In the English date parser, times written with "12" and an am/pm marker come out wrong. "12 pm" adds the afternoon offset to 12 and gives an hour past the end of the day, and "12 am" gives noon instead of midnight. Twelve-hour times should map to the correct 24-hour clock so that noon and midnight resolve correctly.

The parser rule that reads an hour number followed by a `twelve_hour_period` builds `DatePeriodPointTimeData((int) h + s, null, null)`, taking the raw hour and adding the period offset. The comment gives 7 + 12 = 19 for "7 pm". The trouble is the 12-hour clock convention. On that clock 12 comes before 1, so 12 + 12 gives 24 for "12 pm" and 12 + 0 gives 12 for "12 am". Both are wrong. The fix is to count 12 as 0 before adding the offset, which gives 0 for midnight and 12 for noon, and to update the comment to say so. Nothing is range-checked here, so out-of-range hours still pass through unchanged.

The same hour-plus-period pattern also appears in two alternatives of `specific_time`, right after `twelve_hour_period()` returns. I set `h` to 0 when it is 12 there as well, so that all three paths agree. I make the change at each parse point rather than afterwards because that is where the number and the period are known together. Tests should cover "12 am" giving hour 0, "12 pm" giving hour 12, "7 pm" giving 19, and "12" with minutes in each `specific_time` form.